When the player dies holding unspent bonus coins, the bonus game opens partway through the death handling, before the trashed logo, powerup-loop stop, asset unload and death sound have run. The rest of the death sequence should complete first, and only then should the bonus game open or the collected amount reset.

Today the death handler copies the temp coin amount into SpawnManager.tempCollAmt and awards it as Standard currency. Straight after that, it either calls ScreenManager.Instance.ShowBonusGame() or Coin.ResetCollectAmount(). Only then does it scale and activate trashedLogo, call StopSoundPowerupLoop, run Resources.UnloadUnusedAssets and play SFX_PlayerDeath. So the bonus screen opens while the death work is still going on. Probably the asset unload or the logo activation then cuts across the new screen. I will move the same if/else to the very end of the handler, unchanged, so it runs last. I prefer this to trying to make ShowBonusGame tolerate the work that follows it.

Delaying ResetCollectAmount has a risk. I still need to check the middle of the handler for anything that reads Coin.getTempCollectAmount(), since that would now see the unreset value. The award and tempCollAmt are taken before either branch, so they stay as they are. A test should kill the player both with and without bonus coins. With bonus coins, the bonus game should show and the death sequence should have finished. Without them, the collected amount should reset and the run should go on to Results.